The application is meant to run under Mono as well as on Windows, and other modules are dropping their Windows-only native calls. This optimization module still declares entry points into two native optimizer libraries, visualdoc.dll and opt.dll: DOTSTR, RedirectDOTOut, OPTIM and DOT510. The opt.dll ones are bound to stdcall-decorated names. These declarations tie the module to native binaries that do not exist off Windows. The module should no longer declare any imports from visualdoc.dll or opt.dll, and its optimization behaviour should stay the same.

Right now the module declares four native routines. DOTSTR and RedirectDOTOut are DllImport from visualdoc.dll with Cdecl. OPTIM and DOT510 are Declare Sub statements against opt.dll, aliased to the decorated names _OPTIM@44 and _DOT510@56. Those names only make sense for a 32-bit Windows stdcall build. Nothing in this module's comments explains them, and they probably have no callers left in the project. I still need to confirm that with a project-wide search.

Elsewhere the approach differs. The other files keep their callers and rewrite GetUserName, GetComputerName, the private-profile INI functions and the layered-window GDI calls in managed code, and give DestroyIcon a Mono branch that calls gdiplus's GdipDisposeImage. That only makes sense where someone still calls the function. If nothing calls these optimizer entry points, there is nothing to reimplement, and reproducing the DOT optimizer in managed code would be a large job for no gain. So I delete the declarations outright rather than wrap them or add a Mono branch.

A leftover caller is the risk. Because these are compile-time declarations, any remaining use will fail the build, so the compiler does that check for me. I also need to see whether the module's InteropServices import, if it has one, is still used by anything else, and whether any build or deployment step still copies visualdoc.dll or opt.dll. To pin this down, the project should build cleanly. A reflection-based test could also assert that no method in the assembly carries a DllImport naming visualdoc.dll or opt.dll. Existing optimization runs should give the same results as before.